When the stock-count program starts after login, it always opens a new, empty count, so a count that was saved partway can't be picked up again. On startup, users should be able to give a saved count's name and carry on with it. Otherwise, a new count should start.

Right now, after the login dialog returns OK, the startup code creates FRM_SAYIM, sets SAYIM to an empty string and shows it. The form therefore never gets a count name, even though saved counts exist in SAYIMYEDEK under a SAYIMADI. I'll reuse the existing FRM_SAYIMADI name dialog rather than add a new picker. I show it before FRM_SAYIM. If it returns OK, I take SAYIMADI, and on ÇIKIŞ or cancel I use an empty name.

I don't pass the typed name on blindly. A new or mistyped name would then make the form think it is continuing a count that doesn't exist. So I run a parameterised COUNT(*) on SAYIMYEDEK through C_DATABASE.DB_CONNECT(true), and I set SAYIM to the name only when matching rows exist. Otherwise SAYIM stays empty. This needs System.Data.SqlClient. Tests should check that a saved name reloads its rows, and that an unknown name or ÇIKIŞ opens an empty count.